The two client actions that open a new rehabilitation course from an examination set the course's rehabilitation phase from the rehabilitation event card's phase enum, not from the course's own phase field. The course should get the code its own field defines: second phase for one path, third for the other. Stored courses must carry the right phase.

Both course-creation paths fill in the new REHAB_COURSE: the clinic, the referral and the opening date taken from the examination. They then set RehabilitationPhase.Value to a byte cast from EventRehabilitationCard.RehabilitationPhaseEnum, TheSecondPhase in the first method and ThirdlyDownPhase in the second. That enum belongs to a different entity's field, and it is unclear what ThirdlyDownPhase is meant to mean. Nothing ties its numeric values to the codes the course's RehabilitationPhase field stores. Even if they match today, the course silently depends on the card's vocabulary. The two sites are also written differently, one fully qualified and one not.

I'll use the course field's own named values, REHAB_COURSE._RehabilitationPhase._2 and ._3. Other entity fields use the same kind of constants, such as RESOURCE._Permission. I'm not adding a new local enum, because the field already names its codes. The referral, the context name and the form-opening process stay as they are. I still need to check whether any other code reads RehabilitationPhaseEnum against course data. A test should open a course through each path and check that the stored phase is 2 for the first and 3 for the second.